Several TFEX lookups for the JSET50 underlying still return contracts that expired years ago. This covers command 036 and commands 087, 089 and 097, for futures and for call and put options. These dead contracts clutter the lists users pick from, and an old future with heavy volume can push live contracts aside. Only series that have not yet expired should appear in these outputs, and a regression test should prove that stale rows stay out.

Today the JTests Series() fixture clears tbl_series only by underlying in ('JSET50', 'JUSD') and then inserts three live contracts expiring in 2030. I want a fixture that plants expired rows: a future with a very large volume, which probably matters for any "most active" style listing, plus a call and a put at strike 900, all with an expire_date in 2020. Their symbols share a JOLD prefix. Series() also has to delete anything matching JOLD%, so repeated runs start clean even if the rows were ever stored under another underlying. The expired rows' underlying is JSET50, so the existing clause would already catch them. The extra clause is cheap insurance.

The test then concatenates the output of 036 with the outputs of 087, 089 and 097 for JSET50 and asserts that "JOLD" appears nowhere. One substring check covers all four commands without tying the test to their exact formats, which other tests already pin. The expired future's high volume and null strike are deliberate edge cases: a filter that only ranks by volume, or one that only checks option rows, would still leak them. The query changes themselves, probably adding an expire_date >= current-date condition in each command's SQL, still need a look in the data layer. I am checking those rather than assuming they already filter.